The managed wrapper for the standard positioner is declared twice in the TordaLor namespace, in two separate source files. The duplicate declarations of the class, its typed native pointer and some of its methods stop the assembly from building. Each member should be defined exactly once, so the project compiles and callers keep the same public methods.

In this file, clStandartPositioner is a plain, non-partial class. It declares FNativeObject_clStandartPositioner, its constructors, GetRail, GetMaxLike (which returns the pan-orbit child) and GetTrajectoryPositioner. Another file declares the same class with its own FNativeObject_clStandartPositioner field, constructors, InitInternal and GetRail. That file also has a pan-orbit getter documented as returning null when the native side gives none. Two class definitions with one name will not compile. Even as partial classes, the repeated field and methods would still clash.

I will mark the class partial here and pick one home for each member. The typed pointer field stays in the other file, where it is already initialised to null. This file keeps the constructors and GetRail, so those go from the other part. The pan-orbit getter already exists in the other part, so I drop GetMaxLike here. GetTrajectoryPositioner is probably defined there too, but I still need to confirm that before removing it. The same duplication affects clTrajectoryPositioner, clSelectionPositioner, clPanOrbitPositioner, LFeedbackLoop and clArchiveReader, so those get the same treatment. A test should check that the build succeeds and that GetRail and the pan-orbit getter still return null for a null native result and a fresh wrapper otherwise.